Several score getters decide whether a result is "not scored" (-1) by comparing the algorithm field against a bare literal 6. Nobody reading them can tell which algorithm that is without looking it up. This happens in the compression, volume and ventilation getters, and in sibling files too. The checks should name the session-based algorithm explicitly so they read clearly and stay in step with its definition. Behaviour must stay exactly the same.

Each of GetCompressionOverallScore, GetVolumeScore and GetVentilationOverallScore begins with the same guard. It reads the int at byte offset 12 of the score struct, and if that equals 6 and the ushort at offset 4 is zero, it returns -1f. A comment on one sibling getter describes this case as algorithm 6 with no depth events, meaning the result is "not scored" rather than 0. The literal 6 means the session-based algorithm, but nothing in the guard says so. It is also duplicated across many getters in more than one file, including GetCompressionDepthLowerScore, GetFlowFractionScore and GetQualityReductionPercent. If the enum value ever moved, they would all drift silently.

I'll replace the literal with (int)AlgorithmEnum.SessionBased everywhere the guard appears, here and in the related files, so the whole family changes together. I'm keeping the raw pointer reads and offsets as they are. Rewriting them as typed field access would be a larger change with its own risk. The cast to int matches the int read at offset 12, so the comparison is unchanged, provided SessionBased really equals 6; I need to confirm that. The Ventilation getters put the constant on the left of the comparison, which is harmless. A test should feed structs with algorithm 6 and a zero count at offset 4 and expect -1f, except GetQualityReductionPercent, which expects 0f. It should also check that another algorithm with a zero count falls through to the later checks.